The `Eval` method, which expands `$[name]` placeholders in a string using values from `Program.globalState`, is hard to read because its working string variable has an unclear, cryptic name. It appears in almost every line of the method, which makes the substitution and escape handling harder to follow and review. The variable should get a plain, descriptive name that says it holds the string being built and returned. The method's behaviour must not change at all: every input should produce exactly the same output as it does today.

`Eval` copies `expr` into a local string. When both `expr` and `Program.globalState` are non-null, it repeatedly finds the last `$[` with `LastIndexOf`. It then looks for a closing `]` after it. If the name between them is found in the global state, the whole token is replaced by the value. If the name is missing, the token is removed. If there is no usable `]`, only the `$[` is dropped. When the character before `$[` is a backslash, the branch instead removes the single character at `i`. After the loop, one leading backslash is stripped, and the string is returned. That local is named `_ocrsStr`, and the name says nothing useful. Because the variable appears in every substring expression, it makes the index arithmetic (`i + 2`, `i + 3 + j`, `i + 1`) harder to check by eye.

I am renaming it to `result`, since it is what the method builds and returns. The code also suggests a bigger cleanup. The `i == 0` branch and the `i - 1 >= 0` branch repeat the same lookup-and-splice block almost word for word, and merging them is tempting. I am leaving that alone. Restructuring the control flow would risk shifting behaviour in the escape and boundary cases, and that cannot happen in a change whose only purpose is readability. A pure rename keeps every condition, comparison and index exactly as it is.

The thing to get right is that every occurrence is renamed, with nothing half-changed. That covers the declaration, the `while` condition, the indexer checks `result[i]` and `result[i - 1]`, all the substring expressions in both branches, the post-loop check for an empty string or a leading backslash, and the `return`. The variable is local to `Eval`, so callers and the rest of the project should need no changes. It is still worth a quick search to confirm nothing else refers to the old name.

A test should lock in the current outputs so the rename is shown to be neutral. Cases to cover: a `null` input comes back as `null`, and input is unchanged when `Program.globalState` is null. Also cover a `$[name]` token at position 0 and one in the middle, with a present key and with a missing key. Include a `$[` with no closing bracket, and `$[]` with an empty name, where `j` is 0. Add a backslash directly before `$[`, and a string starting with a backslash. Whatever these produce now, they should produce identically afterwards.